The lottery screen can fail in two ways. A delayed slot effect can fire after its target object has been destroyed, and that throws. Award slots can also be listed twice, or not at all, when the first fill does not reach every pooled slot. Each slot's effect should play only while its object exists, and every slot should appear exactly once.

The effect helper registers a callback with TimeMgr that runs 1 second later. That callback builds an EffLoadParam from effectObj.transform without checking anything. If the slot is cleared or destroyed during that second, reading effectObj.transform throws. The fix is to return early when effectObj compares equal to null. The Unity null check also catches destroyed objects. Cancelling the timer would be the other option, but the registration handle is not kept here, so the guard is simpler.

When slots are filled, gameObject3 is added to m_allAwardGo only while m_isFirstAdd is set. That stops duplicates on later fills, but any slot that is first reached on a later fill never gets collected. Checking m_allAwardGo.Contains(gameObject3) covers both cases, and its linear cost is fine for a list this small. m_isFirstAdd probably still matters elsewhere, which needs a look. A test should refill the panel several times with different child counts and check that each slot appears exactly once. It should also clear a slot before the timer fires and check that nothing throws.